The default exam-site code prefilled on the welcome form should name the academic term correctly: "MOCC", then the year, then "B" for February through July or "A" otherwise. January belongs to the previous year's A term, so teachers do not get a wrong default code.

The start test already drives frmExamWelcome, but it never checks what tbBatchExamCode holds before btnSave is clicked. So nothing guards the term rule. The rule is that February to July is the B term and the rest of the year is the A term. An A term that begins in autumn runs on into January. I suspect the form builds the code from the plain calendar year. If so, in January it would name the wrong year's A term. The code that fills the default probably needs a look and a fix, along with the test.

In the test I read the textbox inside the first OnForm callback, before the click, and check it after the run. I build the expected value the same way the rule is stated. In VB, a True comparison is -1, so Now.Year + (Now.Month = 1) gives the previous year only in January. The boundaries that matter are January (previous year, A), February (B), July (still B), August (A) and December (current year, A). The test uses Now, so it only checks the current month. Still, it holds the prefilled code to the rule I state in the comment.